The test names in the client test class carry opaque prefixes such as J12, J17, J18, J19, J21, J22 and J23. The header comment at the top of the file lists the same codes. These codes mean nothing to someone reading a test runner's output or the file itself. They also tie the tests to some outside numbering that a reader has no way to look up. I want the tests and the header comment to describe only what they cover, so that failures read clearly. Test behaviour and coverage should stay exactly the same.

Right now the file opens with a comment that lists the codes J12, J17, J18, J19, J21, J22 and J23 in front of the topics: purchases, quality, screens, diagnostics, resource version list, scene load, settings and app pause. Each test method also carries one of those codes in its name. Examples are J12_PurchaserFromLuaTables_AnswersUnpaid, J17_SetDefaultQuality, the two J18 screen tests, J19_DumpsWithRealFigures, J21_GenAll_ListsEachKindsNames, J22_LoadScene_ProgressThenActivation and J23_AppConfigRangesParsed. The file already groups tests under section comments such as "---- purchases" and "---- scene load", so the codes add nothing the structure does not already say.

The problem is readability and coupling. A code like J18 means nothing in a failure report, and two unrelated tests share it only because they sit in the same topic. If the numbering scheme changes or disappears, the names become misleading. The descriptive part of each name already says what is checked, so the fix is to drop the prefix and keep that part as it is. I considered putting the topic into each name in its place, for example Screens_VersionLabels. I decided against it because the section comments already carry the topic, and the shorter names read well in runner output.

For edge cases, I need to make sure that no two names collide once the prefix is gone. The two former J18 tests become VersionLabels_ReconnectButtonCallsBack and ReporterShownWhenConfigSaysSo, which are distinct, and the rest are plainly unique within the class. The Theory methods keep their InlineData and parameters untouched, so the data-driven cases stay the same. No test body changes. Only method names and the header comment do, so reflection-based lookups inside the tests, such as the GetMethod call for FireOnGUI, are unaffected.

Other places may need the same treatment. Other test files probably use the same coded prefixes, and those would be renamed in the same way for consistency. I should also search the project for the old names in any test filters, CI scripts or docs that select tests by name. A filter matching "J12" or a full method name would silently stop matching. The header comment loses its code list but keeps the topic list, app pause included, since that still describes the file.

No new test is needed. The check is that the suite still discovers and runs the same number of tests, including both InlineData rows of each Theory, and that all of them pass as before. A quick look at the runner's listing should show every test under its new name and none under an old J-prefixed one.